The stations that wait on a timer, such as a feeding bowl and a ringing phone, have no test covering their timing, their timeout notification or their blocked case. A change to those states could break feeding duration, collider toggling, the phone's ring and shown animations, or the timeout event, and nothing would catch it. I want one test that runs these stations through a full cycle. It should check that feeding lasts its duration and then ends, that a ringing phone times out once and reports it, and that a blocked phone gives up right away instead of ringing.

The existing station tests build a small scene through Gameplay and Station, drive states with Enter<T>, and check the outcome with State(...) and AssertNoErrors. Nothing here covers the states that count down a duration. A regression there would be silent: the bowl could stay in feeding forever, the collider could stay on, or the timeout event could fire twice. I am only adding a test. The behaviour it checks already exists, so the test records what these states do today.

For the bowl, I give it a Table parent and a disabled BoxCollider2D. Entering StateFeedingInProgress with the argument 10 should turn the collider on. I then time how long it takes to reach StateRequireFeeding. I keep the bound loose, between 1.4 and 1.7 seconds, so frame stepping does not make the test flaky. How the argument 10 maps to that wait is unclear to me, so the test should pin only the observed window. Once feeding ends, the collider must be off again. I also create a sitting character from a stub actionSit FSM prefab. It probably stands in for the customer the bowl serves, though I still need to confirm the feeding states need it.

The phone is set up to test a fallback. I destroy its nodeNPC and put the Animator directly on the station GameObject, so the animator field stays null. The ring must still reach that component and play "phone_ring", and the timeout must switch it to "phone_shown". This checks that the station falls back to GetComponent instead of dropping animations. I subscribe to UsableState.OnStateTimeoutEv and expect exactly one entry, "Phone". The bowl must not appear in that list, even though its FSM also has an OnTimeout transition. I unsubscribe in a finally block because the event is static and would otherwise leak into other tests.

Last, with isBlocked set, one OnRing and one step should leave the phone in StateSimple with phoneIdle. This confirms a blocked phone gives up at once instead of waiting out its ring. AssertNoErrors closes the test so that any logged error also fails it.